Several small wrapper helpers on Module1 forward to native routines whose names (lje, ljz, lls, lma, lme, llx, llq, lmf, lmh, lmd) say nothing about what they do, so anyone reading the free, destroy, read and write paths has to guess. The new managed wrapper classes, such as the one that exposes an effect parameter's name, also have no common way to hand a .NET string to native code or to read back a native string and release it. Readable calls are wanted, plus one consistent way to move strings across the boundary, so that the new wrappers do not leak memory.

Right now FreeLmBuffer frees the buffer pointer through lje. The 48-byte object's destructor helper always calls ljz and then calls delete only when bit 0 of flags is set. The eight ValueTypeA/ValueTypeB/float/double read and write helpers pass straight through to lls, lma, lme, llx, llq, lmf, lmh and lmd. It is unclear what each of those does from its name alone. Going by the wrapper names and the Exiv2.ByteOrder parameter, they read and write rationals, unsigned rationals, floats and doubles, free memory, and destroy a color profile. I want each call site to name that operation: FreeMemory, DestroyColorProfile, ReadRational, ReadUnsignedRational, ReadFloat, ReadDouble, WriteRational, WriteUnsignedRational, WriteFloat and WriteDouble. The arguments, the return values and the flags check stay exactly as they are. The only change is which named symbol is called, so those symbols have to exist with matching signatures. That still needs a look wherever the native declarations live.

The second need comes from the new wrappers. MiplParameter fills a std.MaxLimit through GetParameterName and then needs a managed string from it. Until now each caller would have to work out for itself how to decode data and size and who frees the native memory. I'd rather keep that in one place on Module1. FromMaxLimit builds the string from data with an explicit length taken from size, so no terminator is needed. It then calls DestroyMaxLimit, which means the native side gets its string back exactly once and the caller can't forget. The opposite direction, ToMaxLimit, allocates with Marshal.StringToHGlobalAnsi and records the length. FreeMaxLimit releases that memory with Marshal.FreeHGlobal.

The ownership split is the main trap. A MaxLimit made by ToMaxLimit lives in the HGlobal heap and must go through FreeMaxLimit, never DestroyMaxLimit. One made natively must go through FromMaxLimit or DestroyMaxLimit, never FreeHGlobal. I'll say so in the summary comments. I considered having ToMaxLimit use the native allocator so that one destroy call covers both kinds, but that would tie managed callers to native allocation details I haven't checked. Keeping HGlobal for anything managed code allocates is simpler to audit.

There are edge cases. ToMaxLimit stores value.Length, which counts UTF-16 characters rather than ANSI bytes. That matches only when every character encodes as a single byte, so I need to check what native code does with size and whether parameter or file names can contain other characters. After FromMaxLimit returns, the struct's data must be treated as dead. I also need to confirm how an empty or null data pointer with size zero behaves when passed to the sbyte* string constructor. DestroyMaxLimit itself has to be declared on the native side with a MaxLimit* parameter.

For tests, I want each renamed helper to produce the same results as before for both byte orders and to return the byte counts the write calls report. The flags test should still delete only when bit 0 is set. I want a ToMaxLimit/FreeMaxLimit pair to preserve content for an ASCII string and an empty one. FromMaxLimit on a natively created name should return the expected text and destroy the native string exactly once. MiplParameter should come out with the right name, value and default.